Text in the app is not localized: the dictionary providers are created at startup but no strings are ever loaded into them, so localization keys are not turned into text. The app should show each string in the device's UI language where it has a translation, and in English otherwise. Separately, the container cannot resolve the platform's connectivity service, which cloud connectivity monitoring needs.

Today the container setup builds two XmlDictionaryProvider instances from the IApp assembly, a primary and a fallback, and never calls Deserialize on either. Lookups, probably through ILocalizer, therefore have nothing to find. I load the primary from a list that starts with "strings_" plus CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and ends with "strings_en", and I load the fallback from "strings_en" alone. The key constants say the texts live in Resources/strings_en.xml, so English is the base every lookup can reach. I need to check how Deserialize treats a name with no matching resource, for example a language the app does not ship. I expect it to skip the name and keep going, but I have to confirm that. For an English device "strings_en" appears twice in the list, which should do no harm.

The new XamarinCloudConnectivityMonitor takes an IConnectivity in its constructor, so I register IConnectivity to ConnectivityImplementation next to the other Essentials services. Tests should check three things: a known key resolves to its English text under an English culture, a language without a dictionary falls back to English, and ICloudConnectivity resolves from the container.